In TamaScript's HaniCheck, the local flag that records whether the ball left its movement range is named AtkFlg. That name hides the class field of the same name and says nothing about its job, so the method is misleading to read. It needs a clear, non-shadowing name, with behavior unchanged.

HaniCheck copies transform.position into tmpPos. It then checks the position against HTop, HBottom, HRight and HLeft in a single if/else-if chain. On the first bound exceeded, it pulls that axis back inside by 2 and sets a boolean. If the boolean is set, it logs an error and writes tmpPos back. That boolean is a local called AtkFlg, and the existing comment admits it hides a field with the same name. Anyone reading the method, or editing it later, could easily think the attack flag is being set. I'm renaming the local to HaniOutFlg to match the method's "hani" (range) wording, so the field is no longer shadowed and the stale comment can go.

This is a pure rename. The bounds, the 2-unit correction, the error message, and fixing only one axis per frame all stay as they are. I'm not touching the one-axis-per-frame behavior here. After the rename, any later use of AtkFlg inside this method will refer to the field. So I'll check that nothing after the if block still meant the local. A test only needs to confirm that an out-of-range ball is still pulled back and logged, and that the AtkFlg field is left untouched by HaniCheck.